The tail zoom code in HudManager keeps its state in three private fields with cryptic names: _tza, _enb and _tzp. To find out what they mean, a reader has to trace every use, for example to learn that one tracks whether the panel is currently showing and another tracks whether the feature is switched on at all. That makes the show, hide, toggle and positioning logic slow to review and easy to get wrong. Please give these fields names that say what they hold. Behaviour must stay exactly the same.

HudManager drives the tail zoom panel through three private fields. _tza records whether the panel is currently shown. ShowTailZoom and HideTailZoom read it so the tween only runs on a real state change, and they set it afterwards. _enb records whether tail zoom is available at all. Awake sets it false on tablets and true elsewhere, the toggle method flips it, and ShowTailZoom returns early when it is false. _tzp is a reusable Vector3 that starts at z of -100. SetTailZoomPosition copies pos.x and pos.y into it before assigning it to TailZoom.transform.position, so the panel keeps its fixed depth.

The problem is only readability. The abbreviations hide the difference between "shown" and "enabled", and that difference matters. The toggle deliberately leaves an open panel open, and HideTailZoom does not check the enabled flag. I will rename them to _tailZoomShown, _tailZoomEnabled and _tailZoomPosition, so the distinction is visible at every use. I considered folding the tablet branch in Awake into a single assignment, or turning the position field into a local. I am leaving both alone. The field exists so a new Vector3 is not allocated per call and the z value is kept, and the if/else carries its own comment. A pure rename keeps the review trivial and removes any risk of changing behaviour.

The fields are private, so no other file can reference them. Since they are not public or marked serialized, Unity will probably not have stored values under the old names in scenes or prefabs. That is still worth a quick check in the inspector. Every reference sits in this class: Awake, ShowTailZoom, HideTailZoom, SetTailZoomPosition and the toggle method. I need to catch all of them, including the initialiser for the position vector.

Nothing functional changes, so a test only needs to confirm the existing behaviour survives. Calling ShowTailZoom twice should start one tween. Showing while disabled should do nothing. Toggling off while the panel is shown should leave it shown. HideTailZoom should still work while disabled. SetTailZoomPosition should put the panel at the given x and y with z at -100, while the tail zoom camera receives pos unchanged.